Service codes for heat pump generators are being reduced to a small, clear set (heating, cooling, hot water, heating plus cooling, unassigned). The hybrid-plant wizard still opens the heat pump form with the old "generic services" member, so the preset it gives is unclear. It should open as a heating heat pump.

Today the hybrid wizard builds frmArchivio_PompaDiCalore with idGen, E_SERVIZIO_Centrale_Termica.Generici, True and E_FonteEnergia.Elettrica. "Generici" is one of many loosely defined service members, next to Riscaldamento, centrale, nessuno and the PompaDiCalore variants that callers elsewhere use. The other wizards are moving to H, C, W, HC and NC, so this call has to move too or it keeps relying on a member that no longer fits. I pick H rather than NC or HC. In a hybrid plant the heat pump works alongside another generator to provide space heating. The primary-air wizard also maps its old Riscaldamento value to H, which keeps the two consistent.

The energy source stays Elettrica, and the dialog-result handling stays as it is (EsponiGeneratori, trovaGeneratoreInCombo). The comment above the call still says "generic services" and should probably be checked. I also need to confirm how the form uses the service value, for example which fields it enables or which defaults it fills in, so that H does not hide anything the hybrid case needs. A test should open a new generator from this wizard and check that it is saved with service H and the electric source, and that it is then selected in cmbGeneratore.